There is no way to back up the MDB automatically. An automatic backup should write a copy of the database into the application's standard backup folder. That is the folder the restore screen lists, so these copies can later be restored like any other backup.

MenuController today wraps MaintenanceManager for maintenance operations such as OptimizeMDB. Each method gets the singleton through MaintenanceManager.GetInstance and delegates to it. Nothing gives an automatic backup a single call. The caller I have in mind is an AutoBackupForm, and I don't want that UI talking to the business layer directly. I'll add a public AutoBackup sub with the same shape as the existing wrappers. It calls maintenanceManager.BackupMDB and passes the directory from ApplicationInfo.GetInstance().GetBackupDirectory(), which needs an Imports for Util.Info.

I'm fixing the destination to that directory rather than taking a path parameter. The point is that the restore screen finds these backups without the user choosing a folder. The restore screen probably lists this same directory, but I still need to confirm that. I also need to check how BackupMDB behaves when the folder is missing or a file already exists.

Errors are not caught here, so the form must handle them. A test should pin that AutoBackup writes into GetBackupDirectory() and that the restore list then shows the new file.